When a shipper views their orders, the list ignores the requested status. Every order for that shipper comes back, whatever status was asked for. Shippers need to filter their orders by status, for example to see only pending or only completed ones, so the returned page should match the given status.

GetShipperOrderList takes a status argument but never uses it. Its where clause filters only on shipperId=@0, orders by createTime desc, and passes just userId to DbHelper.CurrentDb.Page. The caller's status is silently dropped, so paging and totals cover the shipper's whole history. The fix is to add status=@1 to the clause and pass status as the second parameter. That keeps the positional-parameter style the method already uses and leaves the ordering unchanged.

One edge case needs checking. Some callers may pass a sentinel such as 0 to mean "all statuses". After this change that would return only rows whose status is 0. I should look at the call sites and decide whether a sentinel needs special handling. A test should insert orders for one shipper with mixed statuses and assert that only orders with the requested status come back, in createTime descending order, with a matching total.